The void "increased damage" gear suffix rolls as whole numbers from 10 to 20, while the passive nodes' rows express increased damage as a fraction. A roll of 10 would mean 1000% rather than 10%. The affix should roll 10–20 percent in the same fractional form, and the test should confirm it.

Right now the gear-increased affix in VoidPassives is declared with Min 10, Max 20 and Step 1, the same integer style as the flat affix, which rolls 3 to 9. The nodes' rows store increased damage as a fraction, though, so an integer roll on this attribute is probably read as a multiplier a hundred times too large. The fix belongs in the affix definition: Min .1, Max .2, Step .01. Scaling the value wherever it is read would hide the mismatch behind a special case. The flat affix stays as it is, since flat damage really is an integer.

The test that checks EnableGearRolls prints Min..Max and item tags but not Step, and Step is where a wrong roll grain would slip through. I'll add Step to the formatted string. That pins flat at 3..9/1 and increased at 0.1..0.2/0.01, with tags and level gates unchanged.